The NF-e entry window in EvreVik does not build. Its code-behind declares the WPF markup connector interfaces, but the window never satisfies them, and the event handlers and logic in the other partial files use about forty controls the window never declares or creates. These include the add-key and add-product buttons, the freight and billing tabs, the discount and freight-value boxes, the duplicate and service grids, and the loading rectangle. Every control the code refers to should exist with its expected type and name once the window is constructed, so the window compiles and runs instead of failing or hitting null references.

The window is built entirely in code. InitializeComponent creates each control through Cria<T>(name), which sets Name at creation time so that handlers that switch on Name keep working. Each control is then stored in an internal field declared near the top of the class. The list currently ends at CarregaProgresBar. The rest of the partial class, including cadNFe.6.xaml.cs, still refers to many more controls, such as btnAddChave, btnExcluirNFe, TabFrete, cbxFormaPagto, dgvDuplicata, LoadingRect and others. It also lists IComponentConnector and IStyleConnector among the window's interfaces. No field backs those names and no Connect method exists, so the class cannot compile.

I don't want to change the other partial files. They describe what the window is supposed to have, and the fix belongs where the controls are declared and built. For each missing name I add an internal field with the type the usage implies and create it with Cria<T> in InitializeComponent, following the existing pattern. That way each control gets its Name the same way as its siblings.

The types need care because the names don't always match the type. txtTipoFrete is a prefix that usually means a text control, but I'm making it a ComboBox, and txtIdentVolume a TextBlock. I have to check these against how the handlers use them, for example whether they read SelectedItem or Text, before settling. autoMarca and autoEspecie become plain TextBoxes. BoxFrete is a GroupBox, and nDest and varsp2 are Grids. I write Rectangle as System.Windows.Shapes.Rectangle. A bare Rectangle could probably resolve ambiguously if another namespace with the same type name is imported, and the full name removes any doubt.

For the connector interfaces, the declaration can stay because no markup is loaded. Nothing will ever hand Connect a connection id and target, so both IComponentConnector.Connect and IStyleConnector.Connect can be explicit, empty implementations. I considered throwing NotImplementedException. I reject that because a throwing body would turn a harmless call from framework code into a crash. Explicit implementation also keeps Connect off the window's public surface. I'll add a short comment explaining why the bodies are empty, so nobody tries to fill them in later.

One open question is layout. These new controls are created but not yet placed in any panel or tab. Whether each must be added to the visual tree, or only needs to exist so the logic can set and read its values, still needs a look per control. The tabs and the loading rectangle in particular probably belong somewhere visible. Handlers are wired inside InitializeComponent for the existing controls. The new buttons will need their Click handlers hooked up the same way if the code-behind expects them, so I have to check which handlers exist for names like btnAddProduto and btnImpBoleto.

A test should construct the window and confirm that every one of these fields is non-null, has the expected runtime type, and carries a Name equal to its field name. That is what the Name-based handlers rely on. It should also call both Connect methods through their interfaces with arbitrary arguments and confirm they return without throwing. Beyond that, the project simply compiling is the main check.